When an income or cost document is created, edited or viewed from the financial documents list, its add form opens with the receive/pay access mode. That is the wrong context for these forms. An income document should open in the same access mode as fund documents, and a cost document in the same mode as harvest documents. The mismatch matters because the access mode most likely decides which fields, lookups and permissions the form applies. The correct mode must be used in every place this list opens these two forms: new, edit and view.

This list has three switch blocks over the document type. One runs for a new document, with SID 0. The other two run for an existing intSID, probably edit and view. Each block builds the matching add form with a Constants.DocAccessEnter value. Most of the pairings look deliberate: HarvestAddForm gets Harvest and CreditorAddForm gets ObjectDoc. IncomeAddForm and CostAddForm are the exception. Both get ReceivePay in all three blocks, which looks like a copy from the receive/pay case rather than a real choice.

The fix is to pass Fund to IncomeAddForm and Harvest to CostAddForm. I'm changing only the argument at each call site. I'm leaving the forms' constructors alone, and I'm not adding a new enum member, because the forms already take an access value and the values they need already exist. The same swap has to happen in all three switch blocks. If one is missed, a document would open in one mode when created and another when edited, and that kind of inconsistency is hard to notice. No other file needs to change. Still, I should check how IncomeAddForm and CostAddForm branch on the access value. I want to confirm that Fund and Harvest are paths they actually handle, and that nothing inside them assumes ReceivePay when called from here.

A test should cover new, edit and view for both Income and Cost. It should check that IncomeAddForm receives DocAccessEnter.Fund and CostAddForm receives DocAccessEnter.Harvest. It should also check that the other document types keep their current access values.